The brick-launching helpers in the boss scripts take the launch velocity as a parameter called `vector2` or `vector`. That name says nothing about what the value is, and the same value is named differently from one method to the next. I'd like the parameter to clearly read as the brick's initial speed everywhere it is passed along. Behaviour must stay exactly the same. The point is to make the launch code easier to read and keep consistent across the boss variants.

In this file, `LaunchBrick` checks `isNormal`. If it is true, it passes a `Vector2 vector2` on to `LaunchNormalBrick`. If not, it passes it on to `LaunchDefenseBrick`, which calls the same value `vector`. `LaunchDefenseBrick` spawns `PlaneDefenseBrick` and hands the value to `Launch` together with `false` and `RigidbodyType2D.Kinematic`. The value is the velocity the brick starts with, but neither name says so. I am renaming it to `initialSpeed` in both methods here. I am not introducing a wrapper type or a named constant, because a plain parameter rename keeps every call site and signature type unchanged and only improves readability. `rbType` still reaches only normal bricks, and the defence path still forces `Kinematic`.

The same pattern appears in sibling boss scripts: the unknown, stone and golden launchers, and the base `LaunchNormalBrick`. Each of them gets the same rename so the name matches along the whole chain. There is also a local `vector2` used as a random move target in one boss movement routine. It is not a speed, so it becomes `randomPoint` rather than `initialSpeed`. These are positional parameters, so callers are unaffected. I should still check that nothing passes them by name. I don't expect any new test for this. Existing launch behaviour should be unchanged, and a quick play-through to confirm bricks still move at the same velocity is enough.